The XGE pipeline service doesn't build against the current configuration library. It still imports the old LORVIVIO.Base.Configuration namespace and reads project members under names that no longer exist. Separately, the script compiler tool path has a doubled extension, "sc.exe.exe", so the compiler can't be found. Both need fixing so that script compilation through XGE works again.

This file pulls IProject and IBranch from LORVIVIO.Base.Configuration, and GetTempDirectory builds its xge folder from project.Cache. The configuration types now live in LORVIVIO.Configuration, and directory members carry a Directory suffix. The platform service sibling is moving the same way, from ToolsConfig and ToolsLogs to ToolsConfigDirectory and ToolsLogsDirectory. So I switch the using directive and the fully qualified IProject, and read project.CacheDirectory. I keep the fully qualified form rather than dropping it, because IProject might otherwise clash with something in the XGE interop namespace. I'd need to check that before simplifying. The temp path should stay cache, then branch name, then "xge", so Start and ClearTempDirectory still agree on where it is.

TOOL_SCRIPT_COMPILER reads "$(script)/sc.exe.exe". That names a file that does not exist, so any task using it fails to launch. The fix is "$(script)/sc.exe". The scriptrc entries look fine. A test should check that GetTempDirectory gives cache, then branch, then "xge". It should also check that the expanded compiler path ends in sc.exe. Other callers of the old namespace probably need the same sweep.